A health bar that follows a world target hides correctly when the target goes away, but it never comes back when the target reappears. It should show again and keep tracking the target, because otherwise every enemy that is disabled once loses its bar for good.

Right now, when the target is not visible during play, LateUpdate calls NGUITools.SetActiveSelf(gameObject, false), which deactivates the follower's own GameObject. In Unity an inactive object gets no LateUpdate calls. That means the branch that checks `hidden` and calls SetActiveSelf(gameObject, true) can never run again. The `hidden` flag only stops repeated toggling; it can't bring the object back. So the follower has to stay active and hide only what it draws. Switching both calls to NGUITools.SetActiveChildren hides the sprites under it while LateUpdate keeps running. The `hidden` guard stays, and its comment needs updating to name the new call. One caveat I need to check: showing the bar again activates every child, including any child someone turned off on purpose.

The scene harness needs a sprite child under the health bar. Its visibility check should then require both the follower and the sprite to be active in the hierarchy, or a hidden bar would read as visible. The test should run a frame with the target active, one with it deactivated (expect "hidden"), and one after it is reactivated (expect a position again). That last frame is the regression this fixes.